The scene we build for tests has no team screens. The member list and a member's profile, the team matches with their maps, the match ranking and the honours list cannot be opened or driven, so none of that code is exercised. I want the built scene to include these screens, wired the way the real scene wires them. A test should be able to open a member's profile and go back, pick a match and see its map and ranking, and list honours. Touching something that is hidden should fail loudly instead of passing quietly.

Right now `Scene` builds the main canvas, the tools bar and the statistics screen with its chart. It then adds `TiaoShi`, the camera and `MousePoint`, and that is all. The team scripts, `TuanDuiChengYuanShuJi`, `BeiRenXinXi`, `TuanDuiSaiShiShuJi`, `TuanDuiDiTu`, `TuanDuiPaiMing`, `MapShuoMing` and `LeXingTeamHonor`, have nowhere to live. Their serialized fields would be null, so a test cannot reach them. I'll add one `Team(main, tools)` step before the tail objects. It builds four screens, each hidden at the start, the same way `Screen` is used elsewhere.

Most of these scripts instantiate an item prefab and look up children by name, so the prefabs must hold exactly the children they expect. I need a shared holder for prefabs. I'll reuse a root named "Prefabs" if `Engine.Roots` already has one, and otherwise create it inactive so templates never show. A small `TextItem` helper makes a prefab with one Text per name. The member item needs "LeXingTeam_ChengYuan_Name", the term list needs the name and "LeXingTeam_ChengYuan_Mi", and the honour item needs "liuyi" and "mingci". The ranking row prefab "paiming" holds "PaiMing_1" and "PaiMing_2", each with a "Num" label, a "Text" under it and an "Image".

Some lookups go through the scene rather than a prefab, and those names have to match too. `TuanDuiPaiMing` calls `GameObject.Find("name_" + …)` and then `Find("Image")` for the figure's position. So every map picture "LeXingTeam_Pic_1..3" needs its "name_…" points, each with an "Image" child, placed at distinct positions so a test can tell where a figure landed. The third map has no points, which is a case worth keeping. The pictures start inactive. `GameObject.Find` only sees active objects, so the map script probably shows the right picture before ranking runs. That still needs a look. The activity panel needs "LXT_HD_DateTime" and "LXT_HD_Day1..4".

The figures `xiaoren` and `xiaoren1`, along with `DaTu` and `MapZheZhao`, are Images created disabled. The scripts toggle `enabled` on them, and starting them enabled would hide any bug in the first toggle. That matters for the ranking change that goes with this work. The "other team" branch now takes `xiaoren1` while it is still disabled. Before, it compared `name` against the group's first field. With disabled figures in the scene, a test can check that the first other team gets `xiaoren1`.

For the profile I'll use the existing `Profile` builder, then hide it and hang the three "TaLieBiao" charts under it. The back button `fanhui` gets a runtime-only persistent listener that hides the profile and turns `tools` back on. I'm doing this in the scene rather than in `BeiRenXinXi`, so the component stays as it is. The map scroll gets a horizontal scrollbar and `MapFather` as its content. Its `MainMove` is added disabled, so swiping the map doesn't also page the main view.

Alongside this, `Host` should refuse pointer and drag events on objects that are not `activeInHierarchy`. Then a test that clicks into a hidden profile fails instead of firing handlers nothing could reach. `SceneTest.Run` should also drop empty outputs so transcripts stay readable. Tests should pin down several things. Opening a member shows "ChengYuanXinXi" and `fanhui` hides it again with tools re-enabled. Choosing a match fills `MapFather` and places the figures at the matching "name_…" points. Clicking anything on a hidden screen is rejected. Honours fill from the item prefab.